The amount-rounding routines in several forms and in the main module find the decimal point by passing the amount straight into InStr. That leans on an implicit conversion of a numeric or untyped value to text, which the compiler flags and which hides what the code means. I want that conversion made explicit everywhere this pattern appears, with rounding results exactly as they are today.

In RoundOffAmount, cases 1, 2 and 3 cut the integer part of Amount with Strings.Left(Amount, InStr(1, Amount, ".") - 1). For whole amounts, cases 2 and 3 first append ".0000000001" so that the text has a point, and case 3 subtracts the fraction again afterwards. Amount is probably not typed as String, so the InStr call depends on an implicit narrowing conversion to its String parameter. That is the spot I want explicit. I wrap the argument in CStr rather than retyping Amount or adding a string local. Amount is used for arithmetic and Format elsewhere in these routines, so retyping it would ripple through them. CStr uses the same current-culture conversion the implicit one does, so the position InStr returns should not change. I leave the Left argument and the surrounding logic alone.

The same idiom is copied into frmReceiptGST, frmInwardtransaction, mdlMain and frmRepacking. In frmRepacking it appears as InStr(1, Val(strAmount1), "."), where Val returns a Double, so that one becomes CStr(Val(strAmount1)). I change each copy so that no copy is left relying on the implicit conversion. A test should run RoundOffAmount in each mode over whole and fractional amounts, and under a culture whose decimal separator is not a period, and confirm the outputs match the current ones exactly.